The disk image conversion helpers (raw to VHD, VHD to raw, raw to VHDX, VHDX to raw, VHD to VHDX, VHDX to VHD, and image to VMDK) spell out the full namespace every time they call the shared file helper, FenvoTra.IO.Tools.FileManager. That long prefix repeats across every method, which makes the path-defaulting and rename-and-rollback logic harder to read and review. I want these call sites to use the short FileManager name, with conversion behaviour exactly as it is now.

Every conversion method in this class starts the same way. It checks that the source path is non-empty and exists. If the target path is empty, it builds a default by calling GetPathWithExtension on the source with the new extension, such as ".vhd", ".raw", ".vhdx" or ".vmdk". The in-place branches for raw to VHD, VHD to raw and raw to VHDX call MovePath to rename the source to the target before opening it. If anything throws, the catch block calls MovePath in the opposite direction, but only when rename is true, and then rethrows. All of these calls go through the fully qualified FenvoTra.IO.Tools.FileManager, so the important part of each line, the method and its arguments, sits behind a long prefix.

Nothing here is broken at runtime. The need is about readability. The rename-and-rollback pairs are where an argument-order mistake would hurt most, because swapping rawPath and vhdPath in the rollback call would leave the file under the wrong name. With the prefix gone, the two calls in each pair are short enough to compare at a glance.

I am choosing to shorten the calls to FileManager rather than add a static import of the class members or a local alias. A static import would reduce the calls to bare MovePath and GetPathWithExtension, which hides where they come from and could clash with similarly named members elsewhere. An alias would add a second name for the same type. A plain using for the namespace with the class name kept at each call site is the most familiar form in C#. It also keeps every call easy to search for.

The main risk is name resolution. This file's namespace is FenvoTra.Raw.Tools, and FenvoTra.IO.Tools is not one of its enclosing namespaces, so the short name only resolves if a using directive for FenvoTra.IO.Tools is in effect. I need to check that the directive exists at the top of the file, or add it, or confirm a global using covers it. I also need to check that no other type named FileManager is visible from FenvoTra.Raw.Tools, FenvoTra.Raw, FenvoTra or any other imported namespace. If one is, the short name becomes ambiguous or, worse, silently binds to the wrong class. That risk may be why the calls were qualified in the first place, so it deserves a real look rather than an assumption.

Since the change is purely lexical, the argument lists stay exactly as they are: MovePath(rawPath, vhdPath) before conversion and MovePath(vhdPath, rawPath) in the catch, plus the matching VHD and VHDX pairs. The extension strings passed to GetPathWithExtension also stay unchanged. The in-place forcing when source and target are equal, the "already exists" IOException checks, and the FileStream open modes are not touched.

The compiler does most of the verification. A successful build with no ambiguity errors does not by itself confirm the short name binds to the intended type. Beyond that, the existing conversion tests should still pass unchanged. If coverage is thin, the most useful cases are: calling with an empty target path and asserting the defaulted extension; an in-place conversion where the source is renamed and the target exists afterward; and a failing in-place conversion where the file ends up back at its original path. Those cases exercise every call site this cleanup touches.